When a player taps the upgrade button on a skill that is already at its top level, the skills dialog says they lack gold and shows a nonsensical shortfall. With 1000 coins and speed at level 4, for example, it reads "Not enough gold. You have 1000/500. Earn more in-game." That is misleading because more gold would not help. The prompt should say "Skill Maxed" in that case, matching the button label. This applies to all four skills: strength, stamina, speed and luck. The real not-enough-gold message should stay as it is for skills below the cap.

Each of the four upgrade handlers, for strength, stamina, speed and luck, branches on whether the purchase can go ahead. When it can, the handler stores the button in buttonToBeConfirmedGO and asks for confirmation. When it cannot, the handler enables confirmPromptText, fills it with "Not enough gold. You have X/Y. Earn more in-game.", and hides confirmButton. Y is that skill's cost times the current level plus one. A comment on the strength branch already says this else branch also covers a skill at level 4, and that the message still talks about gold in that case.

That comment explains the bug. The affordability check and the level cap probably share one condition, so "can't buy" means either "too poor" or "already maxed". The else branch has one message for both. A maxed skill with plenty of coins therefore gets a gold complaint, and the "required" figure is the cost of a fifth level that does not exist, which is how 1000/500 appears. The button label already reads "Skill Maxed" for such a skill, so the prompt contradicts the button.

I will keep the existing else branch and choose the text inside it: if PlayerPrefs.GetInt of the skill key is 4 or more, the prompt becomes "Skill Maxed"; otherwise it keeps the current gold message exactly. I could instead split the outer condition into separate cap and gold branches. That would mean reworking the guard I cannot fully see here and risking a change to when the confirm path is taken. A conditional on the message keeps the control flow identical: the prompt is still shown and the confirm button is still hidden. I use >= 4 rather than == 4 so a stored value above the cap also reads as maxed and does not produce a gold figure. The literal 4 matches the level the comment names, so I will not add a new constant for one message.

This has to be done four times, once per skill. Each copy reads its own PlayerPrefs key ("strength", "stamina", "speed", "luck") and its own GameController cost (strengthCost, staminaCost, speedCost, luckCost), and mixing them up between handlers is the easy mistake. I will rewrite the strength comment so it says the branch covers a maxed skill and shows it as maxed, not that the message is wrong. The InitializeSkills refresh after each handler stays as it is.

Edge cases: a maxed skill with zero coins should also say "Skill Maxed", because the level check comes first. A skill at level 3 that cannot pay must keep the exact shortfall text. The gold message is built inside the false arm of the conditional, so it is only evaluated when it is shown.

The existing theory test SkillPriceCapAndShortfall pins this down. Its speed-at-4-with-1000-coins row currently expects the bogus gold text as the prompt and "Skill Maxed" as the label; it should now expect "Skill Maxed" for both. The luck row at level 1 with 199 coins still expects "Not enough gold. You have 199/200. Earn more in-game.", and the stamina confirm row is unchanged. Those rows guard the non-maxed paths. Adding maxed rows for strength, stamina and luck would probably be worth it to catch a key mix-up in one handler.